After a package model is deserialized, its variable handler is null. Anything that reads or resolves package variables on a restored package then fails. Deserialized packages should behave like freshly constructed ones and have a working variable handler right away.

The `_variableHandler` field is marked `[field: NonSerialized]`, and only the constructor and the `VariableHandler` setter assign it. With this kind of serialization the constructor probably isn't run on deserialization, so the field stays null until someone sets `VariableHandler` by hand. Callers that take a package from a stream probably don't know they have to do that, so the first use of the handler throws. Serializing the handler isn't a good fix, because it holds a reference back to the package. It's cheaper and cleaner to rebuild it after the object graph is restored.

I'll add an `[OnDeserialized]` callback that assigns `VariableHandler = new AmPackageVariableHandler(this)`, matching what the constructor does, and update the field's doc comment. I'm assigning through the property rather than the field so any setter logic stays in one place. A round-trip test should serialize a package, deserialize it, and assert that `VariableHandler` is non-null and tied to the new instance, not the original.